In the commission version reader, the XML column is decoded as ISO-8859-1 but stored in a temporary named as if it were UTF-8. That misleads readers about which encoding is used. I want the decoding written plainly, with behaviour exactly as it is now.

Right now the reader takes column 3 as a byte array and decodes it with the "iso-8859-1" encoding. It puts the result in a local called xmlUTF8String, then copies that into commissionVersion.xmlFile. The version comment in column 6 follows the same pattern but really is decoded with UTF8, through versionCommentUTF8String. The temporaries add nothing, and the XML one has a name that contradicts the encoding actually used. Anyone debugging character problems could easily be misled by it. I'll assign each decoded string straight to its field and drop the intermediate locals. I considered renaming the XML local instead, but it carries no meaning beyond the field it feeds.

I must not change the encodings themselves. Changing the XML to UTF-8 might look tempting, but it would change how stored data is read. The byte[] casts stay as they are, so a null or non-binary value fails exactly as before. CRC_Converter.ConvertToPluginCRC still receives commissionVersion.xmlFile by ref after it is set. A test should confirm that the xmlFile and versionComment values are identical to those produced by the current code for the same rows, including non-ASCII bytes.